The host that plays the game's scenes can build a plain battle but has no castle siege. Because of that, none of the siege behaviour can be run or checked. That covers the castle and towers taking their look from the fight info, defenders holding their posts while attackers wait, the player breaking the gate with kicks, the attackers storming once it falls, and shields breaking apart. I want a siege scene that the player program can launch by the name "siege" and that tests can build. With it, this gameplay can be exercised and guarded against regressions.

The scenes class already builds a battle through Battle(), and it has a Castle helper, and tests and the program build on that. A siege is a battle with more set up on top. It needs a FightInfo object that carries the castle type and a tower mask, and an Exploder for the gate and shield debris. The fight must be flagged as a castle fight with tactic team 1. It needs defender and attacker posts, spawns placed on either side of the walls, the castle itself, a gate, and a shield to break. So I build on Battle() rather than write a separate scene from scratch, and then wrap the extra setup in Engine.BeginLoad/EndLoad the way the other scenes do.

The posts are rows along z. I write a small Column helper that spreads count points two metres apart at a given x. That gives the swordsmen a line at x 15 and the attackers a line at x -70, and the archers get two explicit points. The player spawns at x -60 facing +x (yaw 90). The camera sits behind at -40, and team spawns sit at -80 and 25. The tower mask { 1, 0, 1, 0 } should leave only some of the four towers, and the test expects two in that case and all four when FightInfo is inactive.

The gate is the hard part. It goes on layer 8 with a box collider, so the kick's raycast probably hits it. For that, sc_man_new must pass damage to sc_gate when the hit isn't an enemy man. The gate component needs a model holding two leaves. They get heavy rigidbodies so the blows can push them. It also needs a hidden broken model that carries a "gate crush" audio clip, a Blocker child, health 100, and references to the game's textures and the game and fight scripts. The gate also has to be registered on s.game. The Shield needs a nested root/root/default hierarchy so that DestroyShield can take it apart.

Tests should pin down several things. The walls and roof materials should follow the type from FightInfo, and the surviving towers should sit at the expected positions with team 1. After 30 s the defenders face 270, the attackers face 90, and all of them hold. A kick should bring the gate down to 75 health, fill the health bar to 75% of its 59 px, and push both leaves along +x. Four blows should break the gate, show the broken model, remove the blocker, and set can_attack, and the attackers then advance. Destroying the shield should remove it.